Joining an open WiFi network during unit setup is impossible. When an open network is picked, the password box is hidden, but tapping Accept silently does nothing. Users can only join networks that have a password. Selecting an open network and tapping Accept should go on to connect it with no password needed.

Right now, picking a network with `selected.security` equal to "Open" hides `passwordEntry`, and only non-open networks get the box shown. AcceptButton_Clicked then only calls UpdateToConnectinglayout when `passwordEntry.Text` is non-null and longer than four characters. For an open network the box is hidden, so the user cannot make that check pass. The tap is ignored with no message, although the ButtonClicked lockout still runs. The existing comment even says so. My fix is to let the condition pass when `security == SecurityType.Open`. I don't want to drop the length rule, because it still guards protected networks.

UpdateToConnectinglayout copies `passwordEntry.Text` into `viewModel.networkPassword`. For an open network that text may be null or left over from an earlier choice. So I send an empty string whenever security is Open, and the view model gets a clean value. Both comments need rewording. A test should cover two cases. First, joining a protected network, where a wrong password is refused and then the right one connects. Second, choosing an open network, checking the password box is not shown, tapping Accept, and ending connected to that network.